ShowGunDemo has its own private copy of the helper that builds a bullet wave component under a parent transform. ScenePlayController contains the same helper. Because the two copies can drift apart, any fix or tweak to how waves are set up has to be made twice. The demo should use the single existing wave-creation logic so both places build waves the same way.

Right now ShowGunDemo declares a private generic CreateWave<T> constrained to MainGunBulletWave. It makes a new GameObject named after the type, adds T, parents it with SetParent(parent, false), and sets effectGuns to an empty array. ScenePlayController has a private method with the same signature. Its body starts the same way: a new GameObject named after T, then SetParent. I think it is a straight duplicate, but I still need to check the rest of that body, and the empty effectGuns in particular, before I remove the demo's copy. Otherwise the demo's waves could quietly change.

I'll make the ScenePlayController version public static and remove the one in the demo. The demo then calls ScenePlayController.CreateWave for the two MainGunBulletWave entries and for the MainGunAdvanceDemo wave. I could move the helper into a new utility class, but that adds a file for one method. Keeping it in ScenePlayController keeps the change small. For this to work, the method must not use any instance state of ScenePlayController, and I should check that. ScenePlayController's own calls should still compile once the method is static, since a static method can be called unqualified from its own class. A test should check that the demo ship still gets two main-gun waves and one advance wave with three targets, each correctly parented and with effectGuns set up the same as before.